The IM146 report routine is hard to maintain because of its variable names. The grand-total accumulators are single letters (da, dc, dd … dm), so there is no telling which one holds card counts, quantities, values or duties, for month or year. The string that tags each cell's header attribute is called TwoDigLevel, but it holds a row index, not a level. I want these locals given names that say what they hold, so the totals row can be checked by eye. The report output must stay exactly the same.

Today fCallReportIM146 declares ten long accumulators with the names da, dc, dd, de, df, di, dj, dk, dl and dm. After each group of rows it adds the per-group counters into them: CTRecMo into da, CTQty1Mo into dc, CTQty2Mo into dd, CTValMo into de, CTRecYr into df, CTQty1Yr into di, CTQty2Yr into dj, CTValYr into dk, CTDutMo into dl and CTDutYr into dm. At the end, the "Totals" row prints dc, dd, de and dl under M1 to M4, and di, dj, dk and dm under Y1 to Y4. The routine also sets a string TwoDigLevel to i.ToString().Trim() in the else branch of the row loop. It appends that string to the eight M and Y header attributes in that row.

The trouble is only readability. The letters do not follow the column order, and dl and dm for duties sit after the year values. So to check that the M4 cell really shows monthly duty, I have to trace the mapping by hand. TwoDigLevel sounds like a commodity hierarchy level, but it is just the loop index written into the header tags.

The per-group counters already follow a clear pattern, with a CT prefix and then Rec, Qty1, Qty2, Val or Dut, and then Mo or Yr. The cleanest fix is to mirror that pattern with a Tot prefix for the grand totals, so each accumulation line reads TotX += CTX. I could fold the totals into arrays indexed by column, but that would change the structure and the order of the format calls for no gain. A rename keeps every statement where it is. For the index string I want a name that ties it to the row being written rather than to a level, and FirstRow is the name I'll use. I also have to make sure the new names do not clash with locals already in scope. Rate, Row and the CT counters exist, and the Tot prefix keeps clear of them.

The real risk is a wrong mapping. If I swap dd and de, for example, the Quantity 2 and Value columns in the totals row change without any compile error. So I rename each letter by following the CT counter it is summed from, and I check each output cell against its header id (M1 is Qty1, M2 is Qty2, M3 is Val, M4 is Dut, and likewise for Y). TotRecMo and TotRecYr are still summed but not printed in the totals row, just as da and df are now. The rename leaves that as it is.

Nothing outside this method should reference these locals. The sibling report routines for IM145 and the CSV export are getting the same kind of cleanup. There, names like ImpPort, UnitCountryCode1, cars and ctry_tot_sc become names that match their contents. Those are separate edits and do not touch this method. The format strings, header ids and HTML text stay as they are.

A test should build the IM146 report from a fixed data table with several countries, including one with a single found row and one with many. It should check that the generated HTML is byte-for-byte the same as before. It should also check that the eight totals cells equal independently computed sums of the matching quantity, value and duty fields, for both month and year.